The generated interop wrappers in ITimeOfDay (the Days, Hours, Minutes, Seconds and Milliseconds getters) no longer compile against the interop library we build with. Other wrapper classes that invoke native virtual methods have the same problem. The library's native-invoke call now hands back the exception pointer as an out argument, but these wrappers still pass it by ref. The wrappers need to build again and behave exactly as before. Each call must still dispatch to the runtime class's override. Any native exception must still surface as a managed exception before the result is read.

Each of the five ITimeOfDay getters follows the same pattern. It checks that the wrapped object is non-null, sets a local `exception` to `default(IntPtr)`, and looks up the virtual method on the live object with `il2cpp_object_get_virtual_method`. The abstract getter has no body of its own, so the slot has to come from the runtime class. It then calls `il2cpp_runtime_invoke` with a null argument array and passes `exception` by `ref`. Finally it calls `Il2CppException.RaiseExceptionIfNecessary(exception)` and reads the result through `il2cpp_object_unbox` as an `int`.

The build breaks because of the argument modifier. In C# a `ref` argument cannot bind to an `out` parameter, so each call site fails to compile. The interop library's `il2cpp_runtime_invoke` probably now declares its exception parameter as `out`. That also fits what the native side does: it writes the exception slot rather than reading it. The fix at each call site is to pass `out exception` instead of `ref exception`. I could instead add a local shim with the old `ref` signature, or stay on an older library, but both would keep a second convention alive across every generated wrapper. Matching the library's declared signature is the least surprising option.

Runtime behaviour should not change. With `out`, the callee must assign the slot, and the native call already writes a null pointer when nothing was thrown. `RaiseExceptionIfNecessary` therefore sees exactly what it saw before. I will leave the `default(IntPtr)` initialisation in place. It is redundant with `out`, but it is harmless and keeps the edit minimal. The order also matters and stays as it is: the exception check runs before the unbox, because a failed call leaves no usable boxed `int` to dereference. I must not reorder those two steps or fold them together while touching these lines.

The same call shape appears in other wrapper classes. These include IJobBurstSchedulable's Execute, IInputChangedReceiver, ISpawnable, IWetable, IGameMode, IVailDoorStructure and TarpHeldController. Each one gets the same `ref`-to-`out` swap, and all of them keep their existing exception check. While editing those files I will also drop `using` directives for `Il2CppInterop.Runtime.Runtime`, its `VersionSpecific` sub-namespaces and `InteropTypes.Fields` where the file no longer needs them. A file that references that namespace through an alias such as `Il2CppAN` keeps the alias. I still need a project-wide search for any remaining `ref` uses of this invoke call so nothing is missed, since more wrappers than the ones I have open probably follow this pattern.

There is one edge case in how the receiver is handled. `Il2CppObjectBaseToPtr(this)` is used for the method lookup and `Il2CppObjectBaseToPtrNotNull(this)` for the invoke target. That split is unaffected, and the up-front `NotNull` call still guards against a collected or null wrapper before any native work happens. Argument arrays, whether null here or populated as in the string and GameObject cases elsewhere, are passed exactly as before.

For verification, the first requirement is that the solution compiles against the current interop library with no remaining `ref` bindings to that parameter. Beyond that, a test should read each ITimeOfDay property on a live implementing instance and check that the values come back as plain ints. That confirms virtual dispatch still reaches the override. A second test should call a wrapper whose native method throws. It should confirm that a managed exception is raised and that no unbox of a null result is attempted.